The kayak script uses cryptic short local names that make it harder to read and maintain than it needs to be. In the camera sync it uses CAPos and CPos. When medals are registered at the end of the race it uses m. In the gate trigger handling it uses g for the gate. Anyone reading the gate-passing logic has to keep mapping these letters back to their meaning. I want these locals renamed to descriptive names so the code reads clearly. Gameplay, camera following, medal registration and gate scoring must behave exactly as they do now.

Today syncCamera reads the main camera's position into CAPos. It builds CPos from the kayak's x plus cameraOffset, keeping the camera's own y and z, and assigns that back. finishGame looks up the "Main" object's Main component into m and calls registerMedal("Kayak", medal). OnTriggerExit2D fetches a KayakGate from the collider's parent into g. Leaving the "inside" collider past its x marks an unpassed gate as passed and records a success. Leaving "outside" past its x marks it passed and records a miss. Both paths restart the "paddling" animation. The logic is fine; the names just say nothing.

I'll rename CAPos and CPos to camPos and newCamPos, m to main, and g to gate. These are purely local renames. No field, method signature or serialized member changes, so Unity inspector data and other scripts are unaffected and nothing else needs editing. I'm deliberately not restructuring OnTriggerExit2D, even though it tests the gate twice in sequence and the branches could probably be merged. Doing that would risk changing which results get recorded and would mix a refactor into a readability pass.

One thing to check is that main as a local name doesn't shadow a field or type member in a confusing way. The type is Main with a capital letter, so the compiler has no trouble. I should still confirm the class has no field named main. Every occurrence of g must change, including the assignments to gate.passed in both branches, or the build breaks.

There's no behaviour to pin down beyond what already exists. A quick play-through is enough. It should confirm that the camera still tracks the kayak, gates passed through the inside still score as successes, gates passed outside still score as misses, and the medal still registers.